Bullet-graph captions are scaled with different units horizontally and vertically, and those units also depend on the axis length. On a wide, short image this misplaces captions: a Left caption with Far alignment on a 400 × 80 graph runs off the image's left edge instead of staying in its strip. Captions should scale evenly in both directions, whatever the image's aspect ratio, so they always stay inside their strip.

Today `BulletsBarWidthInPercent` divides 100 by the viewport height, or, if no height is set, by the image height times `AxisLength`. `BulletsBarHeightInPercent` does the mirror image using the width. So the horizontal factor comes from the vertical size and the reverse, and both shrink or grow with `AxisLength`. On a 400 × 80 image the two factors differ by a factor of five. A far-aligned left caption is pushed sideways by the wrong amount and leaves the image.

Swapping the two dimensions would still give two different factors. Keeping `AxisLength` would still tie caption size to bar length. So I want one factor for both directions: `ProjectionInfo.LogicalFrameSize` divided by the smaller side of the gauge. The gauge is the viewport where a size is set, otherwise the image, decided separately for width and height, since a viewport may set only one dimension. `BulletsBarHeightInPercent` then just returns the width version. The doc comment gives 2.5 for a 400 × 80 image, which probably means a unit is the smaller side / 200. As before, a zero side still divides by zero.

The Top and Bottom captions in the existing caption test land in different places now, so their ink rectangles need updating. A new test should pin the reported case on a 400 × 80 image with a left, far-aligned caption. Columns 0 to 1 must stay blank, and there must be ink near the strip's right edge, x 44 to 49, over rows 20 to 60.